The chart watermark leaks GDI objects. Each time the theme changes, it builds a new pen and brush. Each time the chart is resized to a new font size, it builds new fonts. The old objects are never released, so long sessions steadily use up GDI handles. The old ones should be freed when they are replaced.

UpdateThemeResources assigns fresh System.Drawing.Pen and SolidBrush instances to the static pen and brush fields. It does this on every call, so whatever objects were there before are simply dropped. The same thing happens in the sizing code. When maxSize is positive and differs from messageFont.Size, messageFont and markFont are replaced with new Font objects built from the old FontFamily, and the previous fonts are abandoned. These are GDI handles, so waiting on finalizers is not good enough.

For the pen and brush, I dispose the existing instances before creating new ones, with null checks for the first call. For the fonts, the order matters. The new fonts read FontFamily from the old ones, so I keep references to the old fonts, build the replacements, and only then dispose the old pair. These fields are probably shared static state, so I still need to check that nothing else holds them during drawing. A test should switch the theme and resize repeatedly, then assert that the GDI handle count stays flat.